The five-period report view in ZvitPlusGUI refers to its import tools by its own kind names: the XML PCK ZV BZ DI import, the NBU2GNAU import and the FDMU import. The document import-kind enum in EvreTix.Doc has no such names, so the view cannot pick the right import. Those names should map onto the existing import kinds.

The import-kind enum already keeps aliases for other registers' tools that name the same files. The alcohol excise register's ImportKind_XML_PCK_ZV_BZ_DI and the IFRS register's PifAdvDiXml both equal XmlPckZvbZdi. The five-period view uses its own names as well: PCKZVBZDIXmlKind for importXMLPCKZVBZDI, XPKKODZGNAUKind for importNBU2GNAU and FININFOKind for importFDMU. The simplest fix that matches the pattern is more aliases set equal to the existing members XmlPckZvbZdi, NBU2GNAU and FDMU, with no new values. A new value would need its own handling in the import code, and these tools read the same files anyway. Other shared enums (the filter, mess and print options) get aliases of the same kind for this view.

One thing to watch with aliases is that ToString or Enum.GetName of a shared value may return any one of its names. Anything that persists or compares the names should therefore compare values, and that code probably still needs a look. PifAdvDiXml now needs a trailing comma. A test should check that each new name equals its existing kind and that the view's import tools resolve to them.